In DeflateCompressor, some local names don't say what the values are. The variable passed as the window-bits argument to deflate initialisation is called "totalBits", and a caught exception is called "withError". Renaming them to plain, accurate names would make the code easier to read and maintain, with no change in behaviour.

In the constructor path, the code starts from MaxWindowBits and negates the value when zlib headers are not wanted. It then passes the result as the window-bits argument to the deflate init call on the new ZStream, next to compressionLevel, Method, the memory level of 8 and Z_DEFAULT_STRATEGY. The local holding it is called totalBits, even though the comments already talk about window bits. A reader could take it for a sum of some kind. Calling it windowBits matches both the comments and the parameter it feeds, and makes it clear that the sign carries the header-or-no-header meaning.

Lower down, the catch block rethrows when ExceptionFilter.IsPublicException says so, and otherwise wraps the exception in CompressionWrapperException. The name withError reads oddly, so I'm renaming it to exception. Both are purely local renames. Nothing outside these scopes refers to them, and the logic, the control flow and the values passed stay the same, so no tests need to change. The existing compression tests with and without zlib headers should keep passing as they are.